On the agent order list page, the date-range load calls the order binding even when no user is logged in, for example after the session has expired. The page then fails or behaves wrongly. It should skip loading orders when there is no current user. This applies both to the normal path and to the bad-date fallback.

The method first converts txtDateTo.Text with Convert.ToDateTime and then calls BindAgentOrderList. If the conversion throws, the catch block resets txtDateFrom to the first of the current month and txtDateTo to today. It binds again and writes the "日期格式输入有误！" message. Both paths bind with no check on who is logged in. BindAgentOrderList probably reads WebUtils.CurrentUser to pick the agent's orders, so a null user gives a null reference. In the catch path that exception is not handled at all. In the try path it lands in the catch meant for bad dates, so the user wrongly sees the date-format message.

The simplest fix is to check WebUtils.CurrentUser != null before each of the two calls. I could redirect to login instead, but the page may already deal with that somewhere else. I'd rather not change the navigation. Adding the check inside BindAgentOrderList would also cover other callers, and those still need a look. Tests should show that with no current user no binding happens and no date error is shown. With a user set, binding should still happen on both paths.